Several store behaviours go wrong, and the tests should pin down the right ones. A catalogue price that lists its cost before its currency is not read as that currency's price. A bundle named only by a relative path on a device build never reports that its load failed. Setting a currency's balance lower does not lower it. A conversion that the target's maximum refuses still says it succeeded. Restoring earlier purchases, especially twice, can make a later real purchase be given more than once. Players and designers need each of these to behave as asked.

The catalogue parser walks each price block's children in order, and the currency child chooses which Price object later children fill. When a block names its cost before its currency, the cost is read before any price has been chosen, so it probably lands nowhere or on the wrong price. I want the currency to decide the price wherever it sits in the block, so I move the currency node to the front before the walk. That is a smaller fix than rewriting the loop to gather fields first. In the patch fixture I give "ration" a price with cost first and medals second, and I assert that the ration's medals price costs 2.

In VirtualGoodBundle._Fetch, an assetBundleURL without a file:// or http:// prefix goes into a switch on Application.platform. A platform that matches no case gets no download, so nothing reports the failure. I add a default that takes the path as it stands, and I accept https:// alongside http://. AssetBundleManager also needs to wait on the WWW before it counts the asset as loaded. The test unloads the bundle, sets the URL to "skins.unity3d", fetches again and runs frames. Then it expects IsLoaded to be false and exactly one error, "could not load virtual good asset bundle".

The currency's Amount setter calls Award with value minus amount. When the new value is lower, that passes a negative award, which probably does not lower the balance. I change the setter to Spend the difference when the value is lower and Award otherwise. Reset also forgets amountGivenForFree, so I clear it there. Construction sets whenLastAutoAcquired to Time.time. I am changing it to 0 and want a test to pin what a RealTime currency does when it is first loaded in a running game. The test builds a "stars" currency with OnLoad acquisition and a 60-second interval. It checks that Time.time is above zero, loads the currency, steps acquisition once, and expects the amount to still be 0.

In fixed-mode conversion, return true sits outside the check against the target's absoluteMax, so a refused conversion still reports success. I move the return inside the branch that actually spends and awards. The test awards 250 credits, sets the balance to 220, and caps tokens at 2. The first Convert(0) should succeed and the second should fail, leaving 120 credits. That both exercises the lowered setter and fixes the result of one conversion.

RestorePreviousPurchases subscribes the restore handlers every time it is called and never unsubscribes them. The normal purchase handler also stays subscribed throughout. After a restore, and more so after two, a single purchase success can reach the restore handler once per call as well as the purchase handler. I add one EndRestore routine that removes the restore handlers and puts the purchase handler back exactly once, removing it before re-adding it. RestorePreviousPurchases calls EndRestore first and then swaps the restore handler in for the purchase handler. The finished handler, the failed handler and OnDestroy all call EndRestore. The whole block still runs only outside the editor, so I need to check that the test host takes that path.

The restore test calls RestorePreviousPurchases twice, runs frames, then makes the test store report the payment for one health_kit_pack purchase. It resets that flag in a finally block so other tests are unaffected. It expects health_kit's quantity to be 5 and no errors, which is the quantity for one grant. Every new test ends with Assert.Empty(errors).